The ref-key algorithm code spells the topology kinds as mixed-case members (Face, Edge, Vertex) of the RefKeyFEV topology enum. The enum's other members, such as RKV_LOOP and TPLG_LINK, are upper case. I want the face, edge and vertex kinds to be usable under upper-case spellings as well, and the segment ref-key code in this file to use that spelling. The generated keys must not change at all, because they identify faces, edges and vertices across rebuilds. Any existing caller that still uses the old names must keep compiling.

In this file, every key for a face, edge or vertex goes through CreateNewKey or CreateReuseKey, and each call passes RefKeyFEV.Topology.Face, Edge or Vertex. That covers the processed-face passes, the step walk that chains k1, k2 and k3, the hole keys at fixed offsets from index, and the side-face keys that append the step number. The numbers and append data around those calls are what separate one key from another, so I do not want to touch any of them. The only thing I want to change is which enum name the calls use.

The problem is naming. The Topology enum mixes Face, Edge and Vertex with all-caps members like RKV_LOOP and TPLG_LINK, and the comment on it says "names 012 uses". I am not sure what that refers to. I want the algorithm code to use upper-case kind names. Renaming the existing members would break every caller in files I am not editing now, and probably outside this namespace too.

So I plan to add aliases to the enum rather than rename. EDGE, FACE and VERTEX will be declared equal to Edge, Face and Vertex. Because each alias is the same underlying value, switching a call from Topology.Face to Topology.FACE changes no key. The same enum change also adds kEdge, kFace and kVertex, and another file in this namespace moves to the k-prefixed spelling. That mismatch is not ideal, but both spellings compile to the same values. In this file I switch every Face, Edge and Vertex use to the upper-case form, leaving the index arithmetic, the appendData values and the Convert.ToUInt16(i + 1) step suffix exactly as they are.

There are edge cases to watch once one value has several names. If any code calls ToString, Enum.GetName or Enum.GetNames on Topology, or serializes it by name, the output for an aliased value is not guaranteed to stay "Face". I still need to look for such uses, especially in logging or in any persisted form of RefKeyFEV. A switch that lists both Face and FACE as separate cases would fail to compile as a duplicate case. Tests that count enum members through reflection would see more entries than before.

The other algorithm files that build edge, vertex and face keys need the same switch. The hunks I am pairing this with already cover the loop-frame keys and the soft-key split keys, which move to the upper-case names, and the block and frame keys, which move to the k-prefixed names. The enum declaration itself changes in the Pelvira namespace. I have not looked at the remaining callers of Null, RKV_LOOP or TPLG_LINK, and they do not need to change.

A test should pin down that keys do not change. For a representative body, I would run the segment algorithm and compare the full set of keys assigned to faces, edges and vertices against keys produced with the old names. The comparison should cover topology, index and every appended data value, and they should match exactly. I would also assert that Topology.FACE == Topology.Face, with the same for edge and vertex, so that nobody later gives an alias its own value by mistake.